Without a GPU device, the SDL backend should fall back to drawing the walk view on the CPU. Today the software drawing cannot be built around a window, a scene renderer and a framebuffer, so that fallback does not work. It should accept these. It should also keep working with no window, so it can render pictures for capture without showing them.

The software drawing already has fields for the window, the `SceneRenderer` and the `Framebuffer` target. `Picture` reads its width, height and RGBA from the target, and `Name` is "software renderer". But nothing hands it those three objects, so the backend cannot build one in its `WindowDrawing` fallback. I'll add a constructor that takes the window, renderer and target and stores each of them. That fits how the backend already builds the `SceneRenderer` from the assets and names, and the `Framebuffer` from the picture size. I'll document that a null window keeps the picture to itself. Whatever presents the picture still needs a look, to make sure it skips showing it when there is no window.

Separately, `Values` starts as `PanelValues.None`. The empty panel values are probably called `Empty` now, so I'll default to that and check the type to confirm. A test should build a drawing without a window and check that `Picture` reports the framebuffer's own size and bytes.